The video player element in the trim window is named `redangVideo`. The name is unclear and says nothing about what the element is. Every seek, play, pause and stop call in the trim logic goes through it, along with the duration lookup on open and the start/end marking. So the name shows up all over the code-behind and makes that code harder to read. I want the player to have a plain, descriptive name that says it is a media element showing the video. Trimming, seeking and playback must behave exactly as they do now.

Right now the code-behind drives a single WPF `MediaElement` field called `redangVideo`. `LoadVideoPlayer` turns on `ScrubbingEnabled`, subscribes `redangVideo_MediaOpened`, sets `Source` from the current `TrimInfo` path, and does a Play/Pause to show the first frame. The opened handler reads `NaturalDuration` to fill `_curVideoTotalSeconds` and size the default trim item. The thumb drag handlers, the range-slider handlers, the start/end-of-item jumps and the timer tick all read or set `Position`. Start and end marking store `Position.TotalSeconds` times 10000000 into `m_uStart` and `m_uEnd`.

There is no behavioural fault here. The problem is the name. `redangVideo` does not describe the control, and it appears in dozens of places. I'm renaming the field to `mediaElementVideo` and the handler to `mediaElementVideo_MediaOpened`, so the name states the control type and its role. The handler keeps the usual element-underscore-event pattern.

I'll do a full rename rather than something smaller. One smaller option is a private property alias that forwards to the old field. That would leave two names for one object and keep the unclear one as the source of truth. Renaming only the handler would fix nothing that matters. The field is generated from the markup name, so the rename has to start at the `x:Name` in the XAML, and that still needs a look. Every code reference then follows. The Play, set Position, Play, Pause sequences used for seeking stay exactly as they are. They probably exist to force a frame refresh while paused, and reordering them is not part of this work.

Other code besides this file uses the same field. Another file in the `VideoTrimWpf` namespace sets `Position` from `dPos`, calls `Stop` when the position passes `TsTotalSourceSeconds`, and reads `Position.TotalMilliseconds` for frame stepping. It changes with this rename, or the build breaks. I still need to search the project for any leftover `redangVideo`, in XAML, in styles or bindings that might refer to the element by name, and in any `ElementName` binding. A missed markup reference fails silently at runtime rather than at compile time. I also have to check whether `MediaOpened` is wired in markup as well as in `LoadVideoPlayer`. If it were, renaming the handler would need both places updated, or the build or event wiring breaks.

One edge case is the generated partial class. After changing `x:Name`, a stale `.g.cs` can keep the old field alive until a clean rebuild, which can hide missed references. I'll rebuild clean to surface any missed reference. The rename must not touch `sldrPreview`, `RangeSliderContainer`, `btnHXPlay` or `_timerPlayer`, and their interaction with the player stays the same.

Testing needs to pin down that the behaviour is unchanged. A clean build with no remaining references to the old name is the first check. Then, by hand or with a UI test: open a file and confirm the duration-based trim width is computed. Drag the range thumbs and check that the preview jumps to the matching second. Toggle Play/Pause and confirm the button text and timer follow. Mark start and end and confirm the stored tick values match the displayed position. Let the timer run and check that the seek slider and drag thumb track playback.